The import screen breaks in several ways. Once the master grid is sorted or filtered, selecting properties, "select all" and "overwrite all", and the selected-count tally act on the wrong property's assessments, or fail outright. Building the import list crashes when a property has no assessment, because the base cost and community information values come back empty. The repair/reconstruct percentage fails to convert when the stored text holds a "$" or "%" sign. A Version 4 Export.json import is not recognised as a standard import. Imports need to work reliably on real-world data.

The import window shows properties in a master grid, with each property's assessments in a detail grid. Several loops walk the master grid by visible index. Each one correctly turns `rh` into `rowHandle1` with `GetRowHandleByVisibleIndex`, and uses that handle for `SetCellValue`. Then it asks for the detail grid with `gridControl1.GetDetail(rh)`, passing the raw visible index. DevExpress expects a row handle there. While the grid is unsorted and unfiltered the two numbers happen to match, which is probably why this went unnoticed. After the user sorts or filters, the index points at some other row. The detail returned then belongs to a different property, or is null, and the following `assGrid.VisibleRowCount` throws. The fix is to pass `rowHandle1` at every such call: in the import-list builder, in both select-all handlers (`SelectAssessment` and `OverwriteAssessment`), and in the `TotalPropertiesSelected` count. The same mix-up looks likely in other windows that use a master/detail grid, so I'll check those for the same pattern.

Next is the projection that builds the property rows. `BaseCostPerSqFt` and `CommunityInformation` are filled by filtering `_Assessments` on `PropertyID`, then calling `FirstOrDefault().ToString()`. The guard `_Assessments.Count == 0` only covers the case where the whole list is empty. It misses a property with no assessment while others have one, and it misses an assessment whose field is null. In both cases `FirstOrDefault()` gives null and `.ToString()` throws. I'll drop the `ToString()` and coalesce to an empty string with `?? ""`. The projected values are already text, so nothing is lost, and a missing value becomes `""`, the same result the empty-list branch already gives.

The `RepairReconstructPercent` line has a mismatch. The emptiness check strips "$", but the conversion strips "%". So a value of just "%" passes the check and then `Convert.ToDecimal("")` throws. Any value holding a "$" alongside other characters passes the check and then fails the conversion, because the "$" is still there. I'll strip both symbols the same way in the check and in the conversion. A blank-after-stripping value then maps to null, and a plain number converts. I'll keep the `Replace` chain rather than switch to `decimal.Parse` with `NumberStyles.Currency`. That style takes currency symbols but not a percent sign, so stripping by hand is the simpler way to cover both.

For the Version 4 path, the loader checks whether `Export.json` exists in `_FilePath` and reads it. Nothing in that branch marks the import as the standard kind, so any later logic that branches on `_StandardImport` would treat it wrongly. That logic probably covers matching or overwrite behaviour, and I still need to confirm where the flag is read. I'll set `_StandardImport = true` as soon as the file is found, before the reader opens. That way every later step in this import sees the right mode.

These are all small, local fixes. I'm not restructuring the grid loops, for example by iterating over data rows directly instead of over visible rows. The loops are otherwise correct, and the UI should keep acting only on what the user can see.

Tests should cover these cases:
- Sort and filter the master grid so visible indexes and row handles differ. Then confirm that select-all, overwrite-all and the selection count touch only the matching property's assessments.
- Import a file where one property has assessments and another has none. Confirm no exception, and that the second property gets empty base cost and community fields.
- Feed `RepairRecon` the values "", "%", "$", "12%" and "$12". Expect null for the first three and 12 for the last two.
- Import a folder holding `Export.json` and confirm it is processed as a standard import.